When fetching a pedido's items for the receipt fails (network error or a non-success HTTP status), the exception escapes the async void handler and can take down the app. The failure should be handled quietly: the handler just stops, and the PDF page is simply not opened.

Right now the handler builds the URI from DominioPadrao and codigopedido and awaits _client.GetStringAsync directly. That call throws on a network failure or a non-success status. Because the handler is async void, nothing catches it, so the exception goes straight to the synchronization context and probably crashes the app instead of just not opening the PDF page. The existing comment even admits this. I'll wrap only the GetStringAsync call in a try/catch and return from the handler on any exception. The code that follows, including the "null" check and the receipt building, stays untouched.

I'm not adding a user-facing alert. The wanted outcome is simply that the handler stops, and I'd rather not guess at the UI here. I catch Exception broadly, though the network and HTTP errors both arrive as HttpRequestException. A test should make the client fail and check that the handler returns without throwing and without navigating. It should also check that a "null" body still produces the header-only receipt.